Saving an order fails to build because it calls the order-cost helper and the cheque-header lookup with arguments that no longer match their signatures. The save path should compile again and keep computing the same order cost and finding the same cheque row.

In SaveOrders the order cost comes from Order.SumOrderCost(clsUTOrdersCost.EnCostType.non), cast to long, and the cheque row comes from SelectInDT(DtSt_Faktor, chequeID: Cheque.ChequeID). Both helpers now have different parameter lists. C# binds named arguments by the exact parameter name, so the lowercase chequeID no longer matches and must become ChequeID. SumOrderCost should now be called with no arguments. I still need to check that the no-argument form gives the same total as the old non cost type, because a different total would quietly change CostOrder. The same kind of rename affects other callers (dbname to DBName, orderid to OrderID, DataBase to db, a ref that becomes out), so I fix each call site rather than add back the old names as aliases.

Nothing else changes. The cast to long still drops any fraction. First() still throws if no cheque row in the dataset matches the ChequeID. A test should save an order that has a cheque and check two things: the stored cost equals the truncated sum it gave before, and the correct cheque header row is updated.